Copying a registry key tree loses environment-variable placeholders in expandable-string values. A value such as "%HOME%/on" comes out in the copy already expanded, not as the literal text. The copy should keep such values exactly as stored, and the test should cover this.

The copy routine walks `sourceKey.GetValueNames()` and reads each value with a plain `GetValue(valueName)`. It then writes the value back with the kind from `GetValueKind`. That keeps the kind as ExpandString, but the plain `GetValue` call expands environment variables on read. So the copy stores the expanded text under an ExpandString kind, and the placeholder is gone. The fix is to read with `RegistryValueOptions.DoNotExpandEnvironmentNames`, so the raw stored string is what gets copied. Keeping the kind alone does not fix this, because the data has already changed by the time it is written.

The existing test only copies a plain string "on", so it cannot catch this. I'll change the nested `Options\Flag` value to "%HOME%/on" written as ExpandString. On the copy, I'll read it with `DoNotExpandEnvironmentNames` and assert it equals the literal. Without that option the assertion would compare against an expanded string and become dependent on the environment. The DWord `Build` check stays as it is.